The handle highlighting drawn during paint creates and disposes a new dashed gray pen for every control-point tangent it draws. It does this on every repaint, and repaints follow mouse movement, so a shape with many control points churns through GDI pen objects. Nothing looks wrong on screen, but the pen is identical every time and the repeated allocation is wasted work on a hot path. I want the tangent lines, handle fills, outlines and handle IDs to look exactly as they do now, without building a fresh pen for each tangent.

HighlightWhichHandleOver walks the first n handles, where n is the smaller of the HandlePath and PathPoints counts. It fills the handle under the mouse in red and records it in OverThisHandle. Every other handle gets a blue outline. If HandleIDsMenu is checked, each handle's index is written beside it. When ControlPointTangentsMenu is checked and a handle is a "ControlPoint", the loop picks a neighbour: the previous handle if that one is not a control point, otherwise the next. It skips the neighbour if its index reaches n. Otherwise it draws a dashed gray line between the two handle centres, wrapping a brand-new Pen in a Using block right around that single DrawLine.

The pen never varies. It is always Color.Gray with DashStyle.Dash. Creating it inside the inner branch means one allocation and one Dispose per tangent per paint, and this routine runs on every mouse-driven repaint. I'll lift the Using block so it wraps the whole For loop. One pen then serves every tangent in a call and is disposed once when the loop ends, including on an early exit or an exception. The Continue For in the out-of-range neighbour case stays valid inside the Using and still only skips that iteration. I'm not caching the pen in a shared field, which would avoid even the per-call allocation. That would add state whose lifetime I'd have to manage, and a per-call Using keeps ownership obvious.

One small difference: the pen is now built even when no tangent is drawn. That covers a zero handle count, the tangent menu unchecked, or a shape without control points. That is one cheap object per call instead of none, which I accept for the simpler structure. The early exit when HandlePath is Nothing still happens before the pen is created. All other drawing calls and the neighbour selection stay as they are. Only their nesting depth changes.

Visible output should be identical, so the meaningful check is regression. With tangents enabled, rendering a shape that mixes line and control points should produce the same pixels as before. That includes the case where the last handle is a control point and its next neighbour falls outside n. OverThisHandle should still be set for the hovered handle.